The deletion wrappers in the booking business layer (AlleBuchungenLoeschenFuerPassagier, AlleBuchungenLoeschen, BuchungenLoeschen) each declare a local, assign the data-layer result to it and return it on the next line. This ceremony clutters simple pass-through methods. Please simplify them so they read as direct delegations to the data layer, with unchanged signatures, behaviour and returned counts.

Right now each of the three static methods declares a long AnzahlBuchungenGeloescht, fills it from Passagier_DataManager_ST.AlleBuchungenLoeschen(PassagierID), AlleBuchungenLoeschen() or BuchungenLoeschen(BuchungsCode), and then returns it. A comment, "Rückgabe gelöschter Flüge", sits in between. It also speaks of flights when the value is actually a count of deleted bookings. The local does nothing: nothing is checked or transformed, so returning the call result directly is equivalent. The same pattern shows up in the passenger class (Buchen and the delete-all method), and I'm tidying those at the same time so the style stays consistent.

I'm keeping the explanatory comments above each call, because they still say something useful: the count is passed through unchanged, and the parameterless overload wipes bookings for every passenger. I drop the misleading "Rückgabe" comment together with the local. I'm not adding validation or reshaping return values here, since that would change behaviour and belongs in its own change. Callers see identical signatures. Any existing tests should only need to confirm that each method still returns exactly what the data manager reports, including zero when nothing was deleted.